When a 3D polyline offset is created on the opposite side (the variant that flips the side to offset toward), the new figure comes out without the extended data passed in by the caller. That figure is then not recognised as an obmeno object. Both offset paths should produce equally tagged figures.

The method that flips `m_bDoLinksVomPolygon` and then creates the offset has a `clXData` available, but it calls the three-argument `CreatePoly3DOffset`. That overload passes `null` for the XData, so the caller's XData is silently dropped. The fix is to pass `clXData` straight through to the four-argument overload rather than attaching the XData to the figure afterwards. That keeps the tagging in one place.

The three-argument overload currently forwards to `CL_gtcVDRAW.CreatePoly3DOffset` in the gtc library. I want it to forward to the four-argument `CreatePoly3DOffset` in this class instead, so all offset creation goes through one local path. I still need to confirm that this class's four-argument overload accepts a `null` XData gracefully, because the plain three-argument call relies on that.

A test should check two things. A figure created through the flipped-side path must carry the same XData the caller supplied. A call without XData must still produce the offset polyline.